The tax device base type now requires queries for device number, Jspbh, invoicing-terminal number, tax code, offline time, offline invoice count and first offline invoice. This device class provides none of them. Callers should get a clear "not supported" failure, not silent defaults.

Right now this class ends after a member that returns true and defines none of these queries. The base type probably declares them abstract, so the class cannot satisfy it until every one is overridden. This device type has no meaningful source for values like the offline time or the first offline invoice (InvSimpleDetail). Returning an empty string, 0 or null would be easy, but a caller could take that for a real tax code or a real count of zero offline invoices. Throwing NotSupportedException makes the gap explicit at the call site.

The sibling device class gets the same treatment. There, GetOfflineInvoiceNum is not overridden, so I still need to check whether it is already implemented or whether the base provides it. Callers that reach these methods through the base type probably need a look, so they don't hit the exception unexpectedly. A test should confirm the class still instantiates and that each of the seven methods throws NotSupportedException.